When a user picks a student nationality or a passport place of issue on the IPHEI enrollment form, the choice sometimes never reaches the enrollment model, so the saved record loses it. Every real selection the user makes should be stored on the model, whatever the navigation state.

In the SelectStudentNationality setter, the selected id is copied onto EnrollStudentsIPHEIModel.StudentNationalityId only when firstNav is greater than 1. In the SelectPassportPlaceOfIssue setter, the copy to PassportPlaceOfIssueId needs firstPassPlacenav to be greater than 2. These counters probably exist to skip the first setter calls that happen while the page loads or restores values. The side effect is that a genuine user choice made before the counter passes its threshold is ignored. The field shows the selection, but the model keeps its old value.

I'll drop the counter condition and keep only the null check on id. Setting the model id to whatever is currently selected is idempotent, so writing it during load does no harm. If any other work in those blocks depends on the counters, I still need to check that, along with whether firstNav and firstPassPlacenav are used anywhere else or can now go. A test should select a nationality and a place of issue on the first interaction and confirm that both ids end up on the model.